HomeControllerGenerated declares several members itself: the search text box, the find-by select, the hide/update state fields, ViewName and ScreenCode. Like the other generated directory controllers, it should instead get these from a companion declaration of the same class, so the generated part can be regenerated without clashing with or duplicating those members.

Today HomeControllerGenerated is a plain abstract class. It derives from DirectoryControllerBase<HomeModel> and holds everything in one place: the view element fields _txtSearchBox and _selFindBySelect, the per-request fields _hideUpdateId and _updateFindBySelectValue, and overrides of ViewName ("Home.aspx") and ScreenCode ("ZENVEVO_DIR_001"). The same restructuring is under way for CompanyGroupEdit, DynamicMyCompanyProfile and BusinessIndicators, where the class becomes partial and its fields and identifier overrides leave the main generated body. I am doing the same here. Marking the class partial is required, because otherwise a second declaration carrying these members cannot compile.

The actions that follow, such as ResetPageNumber, probably still use these fields. So the other partial half must declare them with the same names, types and access levels: protected for the view elements, private for the state fields. It must also return the same ViewName and ScreenCode strings. I still need to check that exactly one declaration of each member exists across the parts. A compile of the controller, plus a check that ScreenCode and ViewName still return "ZENVEVO_DIR_001" and "Home.aspx", should pin this down.